In the test-built Battlefield scene, a rune match fires missiles with the wrong damage, or with none. The tower is supposed to set the grid's missile damage, but that only takes effect after the grid has started. The scene needs to be built so that matches deal the tower's damage, because the new battlefield tests rely on missiles killing mobs.

The scene builder creates the Tower object, with its Tower component, before the TowerGrid object and its TowerGrid component. The Tower writes the grid's missile damage, and that write only holds once the grid has started. With the tower built first, its setup probably runs too early, or the grid's own start then overwrites the value. The fix is to create the grid first (its object, MeshRenderer, TowerGrid component and gridMat) and the tower right after it. A short comment on why the order matters will stop someone from swapping them back.

I am relying on the harness running component start-up in creation order. That still needs a look. The other choice is to change Tower or TowerGrid so the order stops mattering, but that touches game code. The scene builder is only here to reproduce the real scene, so I reorder it instead. The matching test should pin this down: after a lane swap, a projectile appears on the target's row and the mob's health drops to zero or below within a few seconds.